When a UI test times out waiting for its STA thread, that thread keeps running and its modal dialogs stay open. The next test's auto-answer timer then sees those dialogs too and may answer or report them as its own. The timeout message also gives no clue where the run hung. A stuck run should be ended so it cannot disturb later runs, and its timeout should report which dialogs were seen and where the run stood.

Today the helper starts an STA thread that runs the action while a WinForms timer, ticking every 150 ms, scans Application.OpenForms for visible modal forms and answers them. If thread.Join does not return within three minutes, it throws a bare TimeoutException ("the UI did not finish") and leaves the thread alive. Application.OpenForms is probably process-wide, so the next run's timer also picks up the abandoned run's dialogs, which belong to another thread. Touching those forms from the wrong thread is wrong in itself and also corrupts the answered/firstSeen/unanswered bookkeeping. I filter the scan with !f.InvokeRequired so each timer only sees forms owned by its own thread.

I also want the hung thread gone. I call thread.Abort() after the timeout, then allow a bounded Join of ten seconds so its windows can close. Inside the thread I catch ThreadAbortException before the general catch, store it in error, and call Thread.ResetAbort so the abort is not raised again at the end of the catch; the finally stops and disposes the timer either way. The captured exception's StackTrace shows where the action was stuck. The timeout message then includes that stack (or "?" if nothing was captured) plus the contents of Seen, read under lock (Seen) as elsewhere. A test should hang an action on a modal dialog the timer never answers. It should check that the timeout message names the dialog and a stack, and that the next run neither sees nor answers the leftover form.